The handler for the static Note.HighlightFinished event is still named ClsNoteHighlightFinished in the quiz screens, including the reading-and-playing screen and the note recognition screen. The "Cls" prefix is unclear, and the name should just say what the handler reacts to. Behaviour must not change.

In this screen the handler subscribes to Note.HighlightFinished with a remove-then-add pair, so repeated setup never leaves it attached twice. Because the event is static, it hears highlight endings from every Note. The handler returns early when MusicTutorMainScreen is null, when the selected recognition type is not ReadingAndPlaying, or when the quiz is not running. The only problem is the name ClsNoteHighlightFinished. Its "Cls" prefix is unclear and adds nothing, since the event is on Note.

I'm renaming the method to NoteHighlightFinished and updating both the -= and the += lines. If only the += is renamed, the -= names a method that no longer exists and the code does not compile. The note recognition screen has the same handler and the same subscription pair, so I'm renaming it there as well, along with its comment that mentions the old name. The bodies and guard conditions stay untouched. A test should check that a highlight ending runs the handler once, and only when this screen's recognition type is selected and quizzing is on.